The fading effect classes in this file each keep their fade value in a private field whose name says nothing about what it holds. A reader has to trace it into Update to see that it is the sprite's alpha. The Harmony setup that hooks the debug console also uses a leftover numbered local name. This makes the file harder to read and maintain than it should be. Please give these clearly descriptive names, in step with the same cleanup in the other patch file. Nothing should change at runtime: the fade timing, the starting values and the console patch must all behave exactly as they do now.

Six effect classes in this file follow the same shape. Each has a private float, `touming`. Initialize sets it to 2 in three of the classes and to 3 in the other three. Update takes `Time.deltaTime` off it every frame and writes `new Color(1, 1, 1, touming)` into `renderer.material.color`. So the field is the sprite's alpha channel and nothing else. The comments already say so: one describes alpha falling by one per second and staying opaque while above 1, and another says starting at 3 keeps the first two seconds opaque. The name of the field is the only thing that hides this, so I will call it `alpha` in all six classes.

I am keeping this a pure rename rather than pulling the six copies into a shared base with the start value as a parameter. The duplication is real, but folding it changes the type layout. It also touches Initialize, which differs between the classes. Those classes rotate on `Direction.RIGHT`, and they may differ in other setup that I would have to check one by one. A rename lets me guarantee identical behaviour, and it matches the scope of the parallel cleanup in the other patch file. That file is turning `postfix4`/`original4` and the rest into names that describe what they do. A larger restructure can come later on its own.

The field is private, so its references should all sit inside each class: the declaration, the assignment in Initialize, and the two lines in Update. I still need to search the project for the string `touming`, in case anything reaches it by reflection. I also need to confirm that no prefab or scene serializes it. It carries no serialization attribute, so Unity probably ignores it, but that is worth checking before I assume it. I must also keep the literal start values exactly as they are, 2 and 3 class by class. I must not touch the comments, since they are correct as written.

In the Harmony setup, the local `postfix2` is the only postfix in that block, so the number means nothing there. I will rename it to `postfix`, next to the existing `original`. The strings must not change. `"_MOD_Update"` is looked up by name with `GetMethod`, and `"ObriVia"` is the Harmony id shared with the story patch class, so renaming either would break the hook or split the patches across ids. The call still patches `DebugConsoleScript.Update` with that method as a postfix, and `EffectSprites` and `Inited` keep being reset right after it.

Nothing outside this file needs to change for the rename, because no public name moves. The other file's local renames are independent. I should check that the new local `postfix` does not clash with another variable of the same name in that method's scope. If `original` and `postfix` already exist in an enclosing block, C# will refuse to compile.

For verification, the build succeeding is the main signal for a rename like this. Beyond that, a check should pin down that each effect still starts at its current alpha and loses `Time.deltaTime` per frame. That means a class starting at 2 and one starting at 3 produce the same colour sequence as before over the same frame times. It should also confirm that the debug console Update is still postfixed under the `"ObriVia"` id after loading.